Sending a device record to the table service through UpdateTableData rewrites the caller's AzureDeviceInfo in place, adding the vendor prefix to its names. Afterwards the caller can no longer find its failed records by their original names. The caller's object should come back unchanged.

Right now UpdateTableData works straight on the info it receives. When PartitionKey does not contain VendorMark, it prepends "Fabrikam " to PartitionKey, and ModelName gets the same prefix. Because AzureDeviceInfo is a reference type, the caller's object changes too. A caller that keeps pending or failed records and later looks them up by PartitionKey or ModelName then holds names that no longer match. The prefix is joined with a real space because the body is JSON and never goes into a URL, and that part stays as it is.

The smallest fix is to make the method work on a private copy. I can round-trip the object through JsonEncoderUtil.TranslateToJson and TranslateObjectByJson, which already exist, rather than write a clone method on AzureDeviceInfo that would fall behind whenever a field is added. Fields that don't survive JSON would be lost from the copy, so that still needs a look. A test should check that after the call the caller's PartitionKey and ModelName are unchanged while the body that is sent carries the prefix.